When a parsed record has no called party, the engine currently crashes while resolving the IQ port and layer. The called party is sometimes legitimately missing. In those cases the record should still be handled: the port lookup goes ahead, and only the layer lookup is skipped.

Right now the code reads m_Parser.CalledParty into digitsDialed and calls StartsWith("P") on it right away. If CalledParty is null, that call throws. If it is empty, the code passes an empty string to m_DeviceMgr.GetCreateIQLayer, which would probably create or fetch a layer keyed by nothing. The port is resolved earlier from CallingParty, so it does not depend on the called party.

My fix is to wrap both the 'P' trimming and the GetCreateIQLayer call in a check for string.IsNullOrEmpty(digitsDialed). When there is no called party, m_Layer is simply not assigned here. I still need to check how m_Layer is used afterwards and whether it keeps a value from an earlier record, since a leftover layer could be attached to the wrong record. A test should cover three cases: a null CalledParty does not throw and never calls GetCreateIQLayer, an empty CalledParty behaves the same way, and "P123" still resolves the layer for "123".